During a safety car period, phantom cars and junior cars that have no penalty setting still have their laps under the safety car counted. That can wrongly earn them the overtaking-the-safety-car penalty. Only real cars should count, and juniors only when their penalty is enabled.

While a phantom safety car is out and its LapsSafetyCar is non-zero, each driver without PitBoxSpeedPenalty has its own LapsSafetyCar incremented when a test passes. A car that runs more laps than the safety car is then penalised. The test is written as !Phantom || !Junior || JuniorPenalty, which is true far too often. A phantom that is not a junior passes through !Junior. A real junior without JuniorPenalty passes through !Phantom. Only a phantom junior without a penalty is ever excluded. So the OR chain is the bug: the phantom check has to stand on its own and be ANDed with the junior clause.

I'll write it as !Phantom && (!Junior || JuniorPenalty). Normal real cars and penalty-enabled juniors still count as before. Phantoms and penalty-free juniors stop counting. A test should start a safety car with a normal car, a phantom and a junior with JuniorPenalty off. Only the normal car's LapsSafetyCar should rise, and the others should never get the penalty. A junior with the penalty on should still be counted.